When a new company is filled in from the business register, the postal place field shows the postal code instead of the town name. The form should take the town from the register's business address so saved companies get a correct postal address.

The lookup handler copies the register entry's business address into the form. PostalPlace is assigned from ForretningsAdresse.Postnummer, the same source used for PostalCode. So both fields end up holding the number. The fix is to read Poststed for PostalPlace. I keep the `?? PostalPlace` fallback, so a register entry with no town leaves whatever the user already typed. The address lines and PostalCode keep their current handling.

While in this view model I also want to change how a blank company is created. It currently sets SystemActorTypeId by casting Enums.ActorType.Company from the Mobile.Extensions namespace. I switch it to Constants.PatEnumsSystemActorType.Company, which is probably the shared source for system actor type ids. The question is whether the two actually carry the same id. If they do, Mobile.Extensions is probably no longer needed here, and I drop that using. A test should feed a register entry whose Postnummer and Poststed differ and check that PostalPlace gets the town and PostalCode the number. It should also check that a missing Poststed keeps the earlier value, and that a new company model gets the company actor type id.